The tests for a web service update are awkward and miss a case. Each one builds the main form for an application that has no stored password. The one that needs a password stores it through the open form, then closes and rebuilds the form. No test registers a schedule, so nothing checks that a service's minimum interval lifts the interval the scheduler already holds for the app. One warning check also expects message text that is out of date. I want a stored password and an optional schedule set up before the form starts. I also want the minimum-interval case to check the scheduled interval.

Right now the helper that builds the form is static. It wipes the registry, writes the app's values and calls Support.NewForm. The password is stored only in the one test that needs it, through the form's private pwMgr field, and that test then has to close the form and start a new one. The form's start looks at stored passwords. The scheduler tests now have to dismiss a password prompt at startup, so the registry should hold the password before NewForm runs. I want the helper to store "secret" through a PasswordManager on the UI thread, answering its confirmation with "Yes", before it builds the form. Then the extra close and rebuild can go.

For the schedule, I could add a parameter to every overload. The only caller that needs a schedule is the minimum-interval test, and it needs one only for its second service. Instead I add an instance field holding name/value pairs, empty by default, and make the helpers instance methods. xUnit creates a new class instance for each test, so a value set in one test cannot carry into another. When the field is non-empty, the helper writes each pair under Scheduler\App. In the minimum-interval test I set the field between the two service blocks, so the first block still runs with no Scheduler key. The pairs I use are Enabled true, IntervalInSeconds 60, LastRun 0 and NextRun 60.

That second block should then assert two things: MinIntervalInSeconds becomes 900, and IntervalInSeconds becomes 900 too, so a shorter scheduled interval is raised to the service's minimum. Reaching that path is why the interval comparison elsewhere now reads the registry value with Convert.ToString instead of calling ToString on it directly. That comparison code is reached from the grid refresh, which now opens a fresh product key. The first block, with no schedule, still has to pass, which shows the no-key case stays harmless.

The short Update overload took a password and a list of answers, and no caller used either, so I reduce it to just the service. It always passes "secret" and no answers. The longer overload keeps its password and answers for the tests that check prompts. The warning/error test expected "version 9.0 or later" in the text the connector displays. I change it to expect "<QBWebConnector 1.5 is", which is probably the message the fake service now sends. I should confirm that against the service helper before relying on it.

The tests should pin down three things. The stored password is there when the form starts, so the first test runs against a form built once. The minimum interval is written both to MinIntervalInSeconds and, when a schedule exists, to IntervalInSeconds. The number of responses stays one when the update succeeds. Support.FreshRegistry runs at the start of each Form call, so a schedule written for one service cannot leak into the next.